The score readout sometimes shows a count that doesn't match its unit. Around a week of game time it can read "1 WEEKS" while the number is really counted in days, and at the epoch scale it is counted in millennia instead. At exactly one second the count fails outright because nothing is produced to read. The count should always be in the unit that is displayed, from under a second up to epochs.

GetScore breaks score into parts by calling AddPart for a chain of units from millennia down to seconds, then returns parts[0], the largest unit added. GetUnit names the unit separately, and the two have to agree. The chain has no epoch step and no week step, so when GetUnit probably says epochs or weeks, the number comes from the next unit down. I'll add both steps in their places, using the epoch and week second counts GetUnit probably already uses, so the two stay in step. Keeping one descending chain is simpler than special-casing those units when reading parts.

The other fault is at a score of exactly 1. AddPart checks score>num_of_seconds, which is false for the 1-second step when score is 1, and the fallback only fires for score<1. So parts stays empty and parts[0] throws. Widening the fallback to score<=1 covers it, and the comment about parts staying non-empty becomes true for every score. A test should pair GetScore with GetUnit at 0.5, 1, 60, 7300, 700000 and 4e15 seconds, expecting 0 and 1 seconds, 60 seconds, 2 hours, 1 week and 1 epoch.